Tearing down this chat view model can throw a NullReferenceException if the messages, meeting info or folders child objects were never created, for example when the view closes early. Unsubscribing should tolerate missing children and still finish the remaining cleanup.

UnsubcribedEvents currently calls straight into Messages, MeetingInfo and Folders. MembersGroup and MembersSubscription are already guarded with explicit null checks. If any of those three is still null, probably because initialization didn't run or failed partway, the first dereference throws. Teardown then stops before the other children and before the MessagingCenter.Unsubscribe for "GMChangeAdmin". That leaves a subscription attached to a dead instance, which is worse than the crash itself.

I'll use the null-conditional operator on the three unguarded calls. It's the smallest change and reads cleanly. I'll leave the two existing if-checks alone, since they already behave correctly and rewriting them adds noise. The order of calls and the MessagingCenter unsubscribe keep their exact key and tuple type. A test should build the view model with those children null, call UnsubcribedEvents, and assert that no exception is raised and that a later "GMChangeAdmin" message no longer reaches it.